The tasks-page preview flow audit does not hold up. Many steps press a footer button and then read the result at once, though the command only takes effect when the workspace next settles, so the audit races its own presses. A button that opens a dialog has no bounded wait. After the native snapshot changes, the footer is read before the page follows it. When a step fails, the failure record should show exactly which checks passed, in order. The audit also reads the typed activation code from a place the workspace no longer uses. I want it deterministic and its records trustworthy.

The audit method declares `checks` outside its try so the failure record holds the same list. It opens the tasks page and drives it with `WaitUntil`, `Press(FooterButton(...))` and reads from the workspace. One of those reads, `workspace.PreviewActivationEntered`, no longer fits: the activation form's state now sits on `workspace.PreviewActivationPage`, so I read `PreviewActivationPage.Entered` there. I still need to check that the workspace exposes it under that name.

The main need is ordering. A press queues a command that runs on the workspace's next settle, so reading state right after the press sees the old state. I'll add a local `Settle` that subscribes to `workspace.CommandSettled` before calling the press. Subscribing first means a settle that fires during the press is not missed. It then awaits a TaskCompletionSource with a 30-second bound and always unsubscribes in a finally. RunContinuationsAsynchronously keeps the rest of the audit from running inside the event raise. Polling with `WaitUntil` for each outcome could also work, but it needs a predicate per step and cannot tell "not yet settled" from "settled wrong". Waiting for the event is exact. Next to it, a local `Check` throws on the first failure and otherwise adds the description to `checks`, so the list is always the passed checks in order. PreviewDialogAudit uses the same rule, but its `Assert` is private there, and a closure over the local list is simpler here.

I'll keep the helpers the audit relies on in this file as private members. `FooterButton` picks the loaded, visible Button whose string content matches the label, and `First` throws if none does. `Press` invokes through the automation peer's Invoke pattern, the way a user or screen reader would, instead of raising Click. `PressAndWaitForDialog` hooks `DialogGate.Presenting` before pressing and returns the presented ContentDialog within 30 seconds. `RefreshFooter` calls `RefreshNativeObservation(false)`, renders `controller.Snapshot`, reopens the tasks page, takes a `PreviewTurn` and updates layout, so the footer reflects the new snapshot. `FooterTexts` lists the visible entries of `workspace.PreviewTaskFooter`. `CommandSettled`, `DialogGate.Presenting` and `PreviewTaskFooter` are assumptions I still have to confirm.

For edge cases: a timeout raises a TimeoutException into the failure record with the partial list intact, which is what I want. `Press` uses `?.Invoke`, so a button without an invoke pattern is skipped quietly. A following `Settle` or dialog wait would then time out instead of passing by accident. A test run should pin down three things. A passing audit lists every check in order. A forced failure leaves only the earlier checks in the record. The activation step sends "preview-code-2" and not an empty entry.